The test harness's autoplay only works on the regular stage. On the non-stop road there is no main manager to read the chart from, so tests of the non-stop mode and its ShowTime stage cannot drive a run. Thief notes are also never hit. Autoplay needs to play the non-stop road's chained charts too, and to treat thieves like enemies.

Today Autoplay reads `Gm.GetMainManager()._noteInfoList`. It walks the notes in (from, to] in time order, hitting type-1 enemies (jumping first when the floor is 4 or higher), jumping bombs, and pressing and releasing for long notes. The non-stop stage builder now adds NonStopMain in place of MainManager, so GetMainManager probably returns null there and Autoplay would throw. The chained charts live in the NonStopMain's own `_noteInfoList`, which I can reach through `Gm.GetNonStopManager()`. I'll pick the main manager's list when one exists and the non-stop manager's list otherwise, rather than writing a second autoplay routine, so every note type is handled one way in both modes. I'm assuming both lists have the same list-of-lists shape; that still needs a check.

The ShowTime charts put thieves below floor 4 and coin boxes above. I'm treating type 8 as the thief, though the enum still needs confirming. It should get the same timing as an enemy: jump 0.1 s early if the floor is 4 or higher, then fire 0.04 s early. Whatever the coin boxes are stays untouched. Tests should check that a non-stop run autoplays without errors, that thieves are hit, and that the regular stage behaves as before.